Across the topology classes and related option and data classes, many accessors copy a field or expression into a throwaway local (named things like tempAux or result_Renamed) and then return that local. This makes simple getters, clone methods and ToString overrides noisier than they need to be and harder to scan. Each should return its value directly, with behavior left exactly as it is.

Right now every getter in this class, such as getPrefix, getErrorOccurred, getObjectDescriptionPairs, and the nested pair's getFirst and getSecond, assigns the field to a local named tempAux and then returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local obj, and returns that. The locals have no purpose. They are never reused or modified, so returning the field or expression directly is semantically identical. A plain field read has no side effects, and in MemberwiseClone the ObjectImpl.clone(this) call stays first, so evaluation order is preserved.

I'm keeping this a mechanical cleanup. I won't fold the methods into properties or drop the JavaFlags attributes and virtual signatures, because callers and overrides probably depend on the current method shapes. The same pattern appears in sibling files, including the IgesOptions getters and classes using result_Renamed, so I'll apply the identical rewrite there for consistency. That covers ToString, GetHashCode and the computed returns like num != 0 or faceData.size(). There is no new behavior to test. The existing tests, or a build plus a quick check that getters and clones return the same values as before, should be enough to confirm nothing shifted.